The ChangeAddress and bus-category lookup code in the unknown DTM parameter transformer keeps single-use locals: a debug string built only to be logged, and an XmlReader created only to load an XmlDocument. The cleanup should inline these so the code reads more directly, without changing behaviour.

In ChangeAddress, the code stores root.ToString() in a local named debug, passes it to Logger.LogInternalMessage under the "DTM Parameter: {0}" format, and then calls root.ToString() again for the return value. Further down, it creates an XmlReader named Reader from root.CreateReader() and uses it only in document.Load. Neither local is used anywhere else, so I want to pass the expressions directly. This keeps the log call and the load on one line each. It does mean ToString is called twice, as the return already does. I could instead keep one string and reuse it for both the log and the return, which would serialize once, but I'm keeping the scope to removing the throwaway names.

The reader was never disposed before, and it still isn't. Behaviour stays the same: the logged text, category, class and method names are unchanged, and the XmlDocument loads the same content. The comment about the log growing with document size still applies. Existing tests on the returned XML and on the BusCategory lookups should pass without any edits.